SqlConnectionInfo.ToString() prints the password in clear text, both the separate Password value and any password inside the connection string. This text ends up wherever the object is logged or shown. It should keep the rest of the connection details readable and mask every password value.

Right now ToString() just joins "ConnectionString: " with the raw ConnectionString and ", Password: " with the raw Password. Any Password=... part of the connection string, and the separate Password property, come out verbatim. I want to parse the connection string with DbConnectionStringBuilder and not hunt for "Password=" by hand. The builder understands the key/value syntax, including quoting. It is also provider-neutral, which matters because the same class serves PostgreSql and SqlServer. Its key lookup is probably case-insensitive, which a string search would not give me. Providers name the key differently, so I mask "Password", "Pwd" and "Psw" when present and print the rebuilt string.

For the separate Password property, I keep null as null so it is still obvious when no password is set. Any other value, even an empty one, becomes "*****". A test should build a connection info through WithConnectionString("Host=common;Password=secret") with a password of "secret" set elsewhere. It should then assert that ToString() no longer contains "secret" anywhere.